The wealth-level control does not follow the server switches that actually govern the reborn wealth level. It takes its on/off state and its "new wealth grade" flag from two unrelated switches (the wealth message switch and a house switch), so toggling the reborn wealth-level switches on the server has no effect on what users see, while toggling unrelated ones does. It should follow the correct switches on load, on single-switch updates and on full switch refreshes, so operators can turn the reborn wealth display on and off as intended.

The control sets two properties from the app session's `OnOffList`: `OnOff` from `Pb.OnOffType.WealthMsg` and `IsNewWealthGrade` from `Pb.OnOffType.House215Off`. It reads them in three places: when it loads, just before `EventBus.Subscribe`; in the single-switch update handler, which compares `message.OnOffType` and copies `message.IsEnable`; and in `Handle(OnOffAllUpdate)`, which re-reads both from the list. The keys are wrong for this feature. The rebirth wealth-level switch is `RebirthWealthLevelOnOff`, and the reborn-grade flag is `UserWealthLevelReborn`. Other controls in the project have the same kind of wrong key for the nobility mask, family and anonymous-mic switches, and they probably need the same fix.

I am keeping the structure as it is and only replacing the keys. The three read sites have to change together. If the load path used the new keys and an update handler still matched the old ones, the control would start correct and then drift after the first push. The mapping also has to stay paired: `RebirthWealthLevelOnOff` goes to `OnOff` and `UserWealthLevelReborn` goes to `IsNewWealthGrade`. Swapping them would compile and still be wrong. The comment at the top of the single-update handler still names the old switches, so it should be reworded to match.

The indexer on `OnOffList` probably throws when a key is missing, so I need to check that the session's list is populated with both new types before `Loaded` runs. A test should cover four things. Flipping each new switch updates only its own property. Updates for the old types, or any other type, leave both properties alone. An `OnOffAllUpdate` re-reads both new values. Reloading after changes made while unloaded picks up the current values.